In the forced-request path of the smurfs request service, the local that holds the chosen smurf's placemat entry is called `npcPractice`. The name suggests a practice or tutorial NPC, but the entry is simply whichever smurf was selected. That misleads anyone reading the relocation logic, so the variable should be named for what it actually holds. Behaviour must stay the same.

Right now the code finds the index of the entry in `placematPositions.npcs` whose `npcId` matches `selectedSmurfId`. It copies that entry into a local, sets its location to `CurrentCollectionLocationId` and its tile to (25, 13), writes it back into the array and saves. The local is named `npcPractice`, and nothing in this path has to do with practice. It is just the selected smurf, so I'll call it `selectedNpc` to match `selectedSmurfId`. The write-back into the array has to stay, because `NpcPlacematData` is probably a struct and changing the copy alone would not persist. The tile comment and the (25, 13) value stay as they are.

This is a naming cleanup that goes with similar tidying elsewhere, such as calling a scale `scalerScale` instead of `positionDelta`. Nothing changes at runtime. I'm not adding a guard for `index` being -1 here; that is a separate concern. A test, if any, should confirm the forced request still moves the smurf to the current location at (25, 13) and saves.